The relay-backed tests each wrap their whole body in a lambda passed to a static helper that starts microsocks, polls until it accepts connections, runs the body and then kills the process. The wrapping makes the tests awkward to read and extend. The startup wait also handles a relay that dies badly: it keeps polling a process that has already exited and finally fails with a bare socket error that says nothing about the relay. I want every test to find a ready relay through the normal xUnit test lifecycle, and a relay that dies during startup to fail the test at once.

Today `WithRelay` picks a port with `FreePort`, starts microsocks on 127.0.0.1 with `User` and `Password`, and then tries a `TcpClient` connection in a loop. After each `SocketException` it sleeps 100 ms, for as long as `tries < 50`. Once the limit is reached the exception escapes. The test body runs as an `Action<int>` that receives the port, and a `finally` kills the relay. `BridaVikPathConnectsThroughTheRelay` and `RelayRefusalsThrowIOException` both sit inside that callback, an extra level of nesting that only exists to carry the port number.

The weak spot is the readiness loop. It never checks the relay process. If microsocks exits at once, because the port was taken in the window after `FreePort` released it or because it rejects its arguments, the loop still sleeps and retries until its limit. The error that finally surfaces is a connection failure, which hides the real cause, that the relay is gone.

xUnit already gives me the lifecycle I need. It builds a fresh instance of the test class for each test and calls `Dispose` on it when the class implements `IDisposable`. So I'll keep the port and the `Process` as instance fields. The constructor starts microsocks and waits for it, and `Dispose` kills it. The tests then use `this.relayPort` directly, and the callback, the `Action<int>` parameter and the `System.Threading` import all go away. I considered a shared class fixture, which would start one relay for the whole class. I'm rejecting it because each test should have its own process. In particular, a wrong-password attempt in one test must not be able to leave state behind for the next.

For the wait I'll swap the sleep for `this.relay.WaitForExit(100)` in the exception filter. That still pauses about 100 ms between connection attempts while the relay is alive. `WaitForExit` returns true once the process has exited, so the filter stops matching and the `SocketException` propagates on the first failure after the relay dies, not after many retries. Note that this loop has no attempt limit: it ends only when a connect succeeds or the relay exits.

One cost is that `DebugSocketWritesEveryByteItSent` now starts a relay as well, although it never uses one. That means an extra process per run. It also means microsocks must be on the path even for that test, because `Process.Start` will throw in the constructor if it is missing. I accept this to keep a single lifecycle for the class. `RelayRefusalsThrowIOException` can share one `ProxyData` between its two attempts, since each attempt builds a new `BridaVikPath`. I'll still check that a failed `Connect` does not leave anything on the data object that would change the second attempt.

What the tests must keep pinning down does not change. A path through the relay makes the returned `SocketData` the data's `CurrentServer` and links it back through `Data`. Bytes travel both ways, 7, 8, 9 out and 4, 5, 6 back. A bad password gives an `IOException` whose message contains the user. An unreachable target gives one whose message contains the host name. Separately, the doc comments on `Connect` and the `SOCKS5Socket` summary are being trimmed in their own files, which does not affect what these tests check.